Creating a window runs its setup callback straight away, inside the caller's own call, so tests see windows already filled the moment they ask. The wanted behaviour is that these callbacks run at the end of the frame, after the caller's remaining lines. Tests must still pass by waiting for what the screen actually shows. The fleet tests should also confirm that commanders show the server's names and levels.

Today `CreateWindow<T>` runs its callback at once, which is why the black-market test can call `CreateWindow<GUIBlackMarket>(gui => gui.UpdateData())`, wait only until `GetGUIWindow<GUIBlackMarket>() != null`, and then expect `items=1`. Once callbacks run at the end of the frame, the window can exist before `UpdateData` has filled the list. So that wait must poll `show GUIBlackMarket` until it contains `items=1`, not just until the window exists. Other suites have the same problem and get the same fix: the talk view, the convoy timer, the apply list and the engineer tip are all read inside `RunUntil`. The framework test should pin the new order down. It should assert that nothing has been made right after the two calls, then run one frame and expect both callbacks to have fired on the same window.

In the fleet test, the fixture now gives commanders 701 and 702 a `generalName` and a `generalDegree`, and gives 701 an admiral flag. I want the main panel to show `GLInfoUnit/NameText` as "Admiral". I also want `LevelText` to read "13 Lv", not the 12 the fixture sends, because the later GM push probably raises the admiral's level. That shows the push reaches the displayed unit.